Several of the search-layer wrapper methods store the result of a delegated call in a local variable, usually named retVal, and then return that variable on the next line. Examples are PerformSearch, both GetSearchResultsAsDataSet overloads, GetCurrentFullIndexJobStatus, GetIncrementalIndexJobStatus and GetIndexInfo. The local adds nothing, and the pattern makes these thin pass-through methods noisier to read and review. I want these methods cleaned up so each one plainly returns what it delegates, with no change in behaviour, signatures or what callers receive.

Each of these overrides is a pure pass-through. It calls the matching SecureDelegator method, prepending the stored _credentials field and passing along whatever arguments it got, puts the result in a typed local, and returns that local unchanged. Nothing is logged, checked, transformed or disposed between the assignment and the return, so the local is only ceremony. The cause is style, not a bug. The goal is readability and one consistent shape for every wrapper in this class.

The fix is to return the delegated call directly. I considered leaving the locals so a debugger breakpoint can sit on the return value. Modern debuggers can show method return values, though, so that isn't worth the clutter. I also considered expression-bodied members. Those depend on the language version the project targets, and plain block bodies match the void overrides around them such as PerformIndex and EnableIndexing, so I'm keeping block bodies. Argument order and the use of _credentials stay exactly as they are. I'm not touching the void methods. The fully qualified dtSearch.Engine.IndexInfo return type stays as written.

The same habit appears in nearby search code. One indexer getter assigns this.Get(name) to a local before returning it. One cleanup loop pulls this[key] into a local only to call Dispose on it. I'll tidy those the same way in the same pass. Dispose still runs on every value before the collection is cleared. Since behaviour is meant to be identical, no new test logic is needed. Existing tests should still show that each wrapper forwards _credentials and its arguments and returns the delegate's result, including a null result, untouched.